The catch blocks in the processing tasks that apply solution points to the mosaic dataset name their exception variable `e2`. That name is unclear and doesn't match the usual convention. Rename it to a conventional name so these handlers read cleanly and consistently across the tasks, with no change in behaviour.

In this file, the catch block that follows applying the sparse point cloud surface calls the caught exception `e2`. It adds `e2.Message` to `res` as an error. It also logs it through `Drone2MapLogger.Error` with the task name `GenerateAndApplySolutionPointsToMosaicDatasetTask` and `ExecuteAsync`. The same `e2` pattern appears in sibling handlers, such as the DenseDSM branch and the `GenerateAndApplySolutionPointsDSMToMosaicDatasetTask` handler. The "2" hints at an outer exception variable that probably doesn't exist in this scope, so the name only confuses the reader. I'm renaming it to `ex`, which is the common C# convention.

This is a rename only. The error text added to the response stays the same, the logger arguments stay the same, and `BlockAdjustSource` is still set only when applying succeeds. Before settling on `ex`, I still need to check that nothing called `ex` is already in scope around this block, because a clash would fail to compile. I'm applying the same rename to the other tasks so they stay uniform. No new test is needed beyond the existing ones still passing and the build compiling.